The resource stack control for 7 Days to Die hardcodes its valid range and its fallback limit as bare numbers, 1, 30000 and 12000, inside the window code. Other game controls are moving away from magic numbers in the same way. These bounds should come from a single named source, so the accepted range and the default cannot drift apart from wherever else the stack limit is checked or applied. A throwaway local flag that only initializes the section should also be folded in.

Right now the section builder checks `prefs.ResourceStackLimit is >= 1 and <= 30000` and falls back to 12000. It then copies a local `bool busy = false` into the `ResourceStackSection` initializer. The numbers are the real rules for a valid stack limit, but they are written inline. Anything that validates or clamps the quantity text later probably repeats them. I'm replacing them with `ResourceStacks.MinLimit`, `MaxLimit` and `DefaultLimit`, the same way the managed-world code is swapping the Steam ids for `ManagedWorldPreset` constants. I'm keeping the inline pattern check rather than calling a helper, so the fallback reads the same at the call site. The `busy` local is never read anywhere else, so I set `busy = false` directly in the initializer and drop the variable.

Behavior has to stay exactly the same. A stored preference of 0 or 30001 still falls back to the default, and a limit already in the file still wins over the preference. The comment still mentions 1–30,000, so the constants must keep those values. I still need to look through `ResourceStackSection` handlers such as `OnQuantityChanged` and `OnQuantityLostFocus` for literals to switch over. A test should pin down that both bounds are accepted, that values just outside them fall back, and what the default value is.